The builder for the reference image's size-unit popup sits in BuildModeColorFinder, a file that has nothing to do with it. The only code that uses it is the part-information setup for the reference image's drop-down. Move the popup's construction next to that setup, so each prefab is built where it is used and is easy to find.

Right now BuildModeColorFinder.SizeUnitPopup creates the "BrickInfo_ReferenceImage_SizeUnitPopup" prefab. It sets up the popup list through BuildModeMenubar.PopupList and adds a UIPanel. It then wires the BrickInfo_ReferenceImage_SizeUnitPopup fields: the list, the flow layout, the background, the border and a MenuItem_Style1 prefab. The reference-image drop-down in the other builder reaches across into the color finder to get the _popupListPrefab. The method is in the wrong place. Nothing else in the color finder uses it.

I'll move the method, unchanged, into the builder that sets up the drop-down, keep it public static, and call it there without the class prefix. I'm not wrapping or forwarding it, because a leftover alias would keep the misleading home alive. Callers other than the drop-down still need a project-wide search. Any caller that qualifies the call with BuildModeColorFinder has to be updated. A test should check that the drop-down's _popupListPrefab still resolves, and that its _flowLayout, _trsBackGnd, _trsBorder and _menuItemPrefab are all set.